In the build setup, the local that decides whether the starring comic scene goes into the nature campaign pack is called `titers`, which says nothing about what it controls. Rename it to something that plainly ties it to HideStarring, so readers can follow the build flags more easily. Build behaviour must not change.

Right now the method reads `flags` and sets `titers` true when `BuildFlags.HideStarring` is clear. It then checks that local later, in the nature campaign section, to decide whether to add "StarringComixScene" after nature24. Why it is named `titers` is unclear. The name hides the fact that it is the inverse of HideStarring, so anyone reading the conditional has to scroll back up to the declaration to work out the polarity. Calling it `showStarring` makes the meaning and the inversion obvious where it is used, and it matches the comment that says the comic is added only when HideStarring is clear.

This is a pure rename. The expression that computes the value and the condition stay exactly as they are. It is a method-local variable, so only its declaration and its single use change. I should still search the method for any other reference to `titers` before finishing. No new test is needed. A build check that compares the scene lists produced with and without HideStarring would confirm that the output is unchanged.